The FieldChange enum has accumulated several names for the same few meanings. "No change" appears as NotChanged, NoChange, No_Change and Unchanged. Direction appears as Increase/Decrease, ChangeUp/ChangeDown and PlusChanged/MinusChanged, and "unknown" appears in more than one form. Cell viewers, cells and time-and-sales code each use a different spelling, which makes comparisons error-prone. We want one small, consistent vocabulary used everywhere.

In this cell viewer, Paint and ApplyCell both take the change-colouring path only when three things hold: the column's ChangePainting is set, the cell's ChangePainting is set, and the status from GetFieldChange is not FieldChange.NotChanged. Another viewer makes a similar test against No_Change, while NoChange and Unchanged are only assigned or returned. Some "unknown" states are written as Unknown, None or FieldValueUnsupportedChange. The checks only mean the same thing if all those names stand for one value, and that is hard to verify. I am collapsing the set to Up, Down, Neutral and Undefined. Here that means the two neutral comparisons become FieldChange.Neutral, and the logic is otherwise untouched.

Everything that compares against or returns the old members has to move together: the predefined-change viewers, the sign-based GetFieldChange, the chart bar mapping, the cell defaults and the matrix clear path. Anything else that still uses a removed member probably breaks the build, so I still need to search the rest of the project. Tests should pin down a few cases. A Neutral status falls back to the base painter. Up and Down go to PaintFieldChange and ApplyFieldChange. Undefined is not Neutral, so it still takes the change path when both flags are set.